Several pages, including bank reconciliation, embed long hand-written SVG path strings for their button and adornment icons. These are hard to read and review and easy to get wrong. Each page should draw on MudBlazor's built-in Material icon set and show the same glyph it shows today.

Right now BankReconciliationPage defines LinkIcon as a raw SVG markup string: a transparent 24×24 bounding path plus the chain-link glyph. The page passes this string to MudBlazor components as an icon. MudBlazor already ships these Material glyphs as string constants under Icons.Material.Filled, so the hand-copied markup repeats the library and hides which icon is meant. The same pattern appears across other pages: GST filing, profit and loss, contact form, IRAS forms, bank accounts, home and sales invoices. So I will switch them all at once rather than leave one page different.

Because the library values are compile-time string constants, LinkIcon can stay a private const string set to Icons.Material.Filled.Link. No call sites change. The namespace for Icons probably needs to be in scope for each page, which I still need to confirm. A test, or a manual check, should show the reconciliation link button still draws the chain-link glyph.